The constant for the hero-soul item type is misspelled as HERO_SOUL_ITEM_TYE in both ConstManager and ItemConfigDao. Every use of it repeats the typo, which makes the code harder to search and read. The name should be spelled correctly everywhere, and behaviour should not change.

In NewHeroPage, two branches look up the soul item for a hero by calling itemConfigDao.findByRealNo with ConstManager.HERO_SOUL_ITEM_TYE and heroNo. Both run when newCount is non-zero. The value is 1 in both ConstManager and ItemConfigDao, and it is correct. Only the identifier is wrong, and it sits next to correctly spelled names such as HERO_ITEM_TYPE and EQUIP_ITEM_TYPE.

I am renaming the constant itself to HERO_SOUL_ITEM_TYPE rather than adding a correctly spelled alias beside the old one. Keeping both names would leave two spellings to maintain. A plain rename means the compiler reports every reference I miss. It also has to happen in one step across all users: both call sites in NewHeroPage, the type check in DropPage, the ItemType enum's HeroSoul member, and the ConstManager and ItemConfigDao definitions. Other references probably exist in files I still need to check, so I'll search the project for the old spelling. There is no runtime difference. Compiling cleanly is the real test, and a check that ItemType.HeroSoul still equals 1 would pin the value.